The airport and gate lookups go stale after edits. When a gate is added, its airport's gate list and the list of airports with gates still show the old data. Adding or deleting an airport does not change the airport list. Clearing the whole gate database, clearing the airports, or removing a single airport still leaves the old entries in the lists that read from these tables. The lookups should always match the database after any add, delete or clear, within the same session and without a restart. Stale lists put wrong airports and gates in the editor and in other places that use them.

This class keeps three in-memory caches next to the SQLite tables. `icaos` holds airport ICAO codes. `icaosGates` holds codes that have at least one gate. `gateDict` holds each airport's gate list. Only `ClearGates` currently keeps `icaosGates` in step. `ClearGateDatabase` empties the gate, airport and runway tables in one transaction, and its comment says outright that the caches are not touched. The method that clears the airports leaves `icaos` alone, and so does the one that removes an airport row and then its gates and runways. `AddGate`, `AddAirport` and `DeleteAirport` run their SQL and return. So any read after these calls serves whatever was cached before.

The comment on `icaos` describes another approach: set the cache to null so the next read reloads it. I could do that everywhere. Instead I update the lists in place, because gates and airports are probably added one at a time, many in a row, and a full reload after each one would be wasteful. `AddGate` drops only that airport's `gateDict` entry, so its gate list is rebuilt the next time it is read. It also inserts the airport into `icaosGates` at its sorted position. `AddAirport` does the same for `icaos`. The deletes use `RemoveAll`, and the full clears call `Clear` on the lists and the dictionary. I also update the doc comments on the two lists and in `ClearGateDatabase` so they describe the new behaviour.

There are edge cases. The sorted insert uses `BinarySearch` with `StringComparer.Ordinal` and inserts only when the result is negative, which avoids duplicates. That only works if the loaded lists are sorted ordinally, so the loading queries still need a look. Case is handled unevenly. `AddAirport` and `DeleteAirport` upper-case the code, which probably matches how they store it. `AddGate` uses `entry.airport` as given, and the per-airport removal matches `icao` exactly. Callers probably pass upper case already, but I need to confirm that. Because `icaos` is documented as null until loaded, I also need to check that these lists and `gateDict` exist before any of these calls can run. Otherwise `Clear`, `Insert` or `RemoveAll` would fail on an unloaded cache.

The test should add a third gate to the simulator airport and a gate at a new airport. It should then check that `GetGatesForAirport` returns three gates and that `GetAllAirportsWithGates` includes the new airport. Next, it should call `ClearGateDatabase` and check that the airport has no gates and that `GetAllAirports` no longer lists it. After that, a normal scan should fill the tables and the lists again.